The module load and exit code in Module1 is very hard to follow because the state it depends on has names like ew, ey, ex, fh and ez, and its helpers have names like lc, lu, lx and mn. The namespace that holds this support machinery is just "b". Anyone checking the startup, unload or at-exit logic has to trace every call to learn what a flag means. I want every field, helper and the namespace to say what it does, and runtime behaviour must stay exactly the same. The logic works today, but it can't be reviewed with confidence.

Here is what the code does now. InvokeNativeModuleLoad increments ez inside a finally block and then calls lu(e). lu sets up the app-domain at-exit list, registers mn as the at-exit callback, sets ew and ey to true, and marks __native_startup_state as __initialized. IsExitPending returns lc() && !ew, or ld() && !ey with the startup state still __uninitialized. Both lc and ld just return true. OnProcessExit runs _exit_callback, which walks the list between fp and fo. It then clears ew. If fh is set, it calls _cexit, resets the startup state and clears fh. Finally it clears ey. Both unload paths decrement ez, run the app-exit callback, and call lx, which is OnProcessExit(null), only when the count reaches zero. mn only sets ex, and IsExitFlagSet reads ex back.

From that, I can name each piece by its role. ew is per-process initialisation done. ey is native initialisation done. ex records that the exit callback ran. fh records that this module started the C runtime, so it is the one that has to call _cexit. ez is the load count. fp, fo and fn are the begin pointer, end pointer and capacity of the exit list. Those three fit the CRT-style names already used nearby, such as _initatexit_m and __native_startup_state, so I'll follow that style: __onexitbegin_m, __onexitend_m and __exit_list_size_m. The helpers get descriptive names too: HasPerProcess, HasNative, IsAtExitTableReady, PrepareAtExitTable, InitializeProcessExitList, InitializeModule, RunProcessExit, ExitCallback and StoreValue. The namespace b becomes CrtImplementationDetails. I don't know why the short names were chosen, and it doesn't matter.

I'm renaming rather than only adding comments. The comments already have to work around the names: "shut down only if fh was set" tells the reader nothing unless they already know what fh is. There is also a real readability trap. The static field ex sits in the same class as catch (Exception ex) blocks, so inside those handlers the local shadows the field. Calling the field ExitCallbackRan removes that ambiguity. With the new names, the OnProcessExit comment can say what it means: the runtime is shut down only if the module started it.

This has to be a pure rename with no change in behaviour. The Interlocked.Increment and Decrement calls take the count by ref, and that still works with a renamed static int. The increment stays in its finally block, so a thread abort still cannot land between the count change and the flag. The allocation of 128 bytes paired with a size of 32 stays as it is, and so does the empty-list start where the end pointer equals the begin pointer. The order of steps in OnProcessExit must not move either. Clearing the per-process flag before the conditional _cexit, and clearing the native flag after it, is what makes IsExitPending correct during teardown.

The declarations live in the companion file, so its fields, helper methods and namespace declaration have to be renamed in the same step, including the call in _exit_callback that passes the list pointers. Other files may still have a using directive for b or call the old helper names. I need to search the project for those before building, because any one I miss will stop the build.

Tests should show that behaviour is unchanged. After a load, IsExitPending should be false and the load count should be one. After the last unload, OnProcessExit should have run: the per-process and native flags are cleared, and the startup state is back to uninitialized if the module started the runtime. With two loads, the first unload must not trigger teardown. Once the registered exit callback has run, IsExitFlagSet should report true.